In the garage workshop, a technician assigned to a job line with an estimate loses that assignment as soon as they clock in on the same line. The current-assignments view should still show the assignment, with its estimated hours intact, after the clock-in. Otherwise the board and any estimate-versus-actual comparison break the moment work actually starts.

WorkTime.CurrentAssignments takes the live work events from WorkTime.Live and folds them into one entry per assignment. When an Assign event carrying EstHours is followed by a ClockIn for the same job, tech and line, the result no longer holds that estimate. I still need to read the fold to see exactly how. Probably the ClockIn is treated as another assignment-shaped event and overwrites the entry, which drops EstHours because the clock-in carries none. Or it is treated as something that ends the assignment. The fix belongs in that fold: a clock-in should leave an existing assignment as it is rather than replace it. I will not patch it downstream by copying the estimate back in, because the fold is where the wrong entry comes from.

I want a plain domain test with no database. It assigns with EstHours 1.5, clocks in thirty minutes later on the same line, and asserts that exactly one current assignment remains with EstHours 1.5. The test file needs a using for Talroria.Edge.Domain.Garage to reach WorkEvent, WorkKinds and WorkTime. I also need to check that events which really should end an assignment still remove it after the change.